The split layout puts its panels in the wrong places. In percent mode the split is scaled by the layout's width rather than to a 0–100 percentage, so it only works when the width happens to be 100. In fixed mode the second panel starts at the wrong X, takes the full width and overruns the layout, and flipping mirrors against 100 rather than the real width. Both panels should tile the layout exactly in either mode, flipped or not.

In the Percent branch, `actualPosition` is `w * pos.SeparatePosition`. It is then mirrored against 100, and the comment says a split of 30 becomes 70, so this value is meant to be a percentage. Multiplying by `w` gives it pixel units instead. The cause is the wrong factor: scaling `SeparatePosition` by 100.0 keeps the value in the percentage range the flip already expects. In the Fixed branch, `projection1` is the absolute split. `projection2` is built as `w * SeparatePosition` and flipped with `100.0 - projection2`, which mixes percent logic into absolute units. The second panel then gets X = `projection2` and Width = `w`, so it reaches past the right edge whenever `projection2` is positive.

For fixed mode I flip the split itself, `projection1 = w - projection1`, and then set `projection2 = w - projection1`. The second panel starts at `projection1` with width `projection2`, so the two panels fill exactly `w`. I still need to check that the first panel's setup uses `projection1` consistently. Tests should check, in both modes and with and without Flipped, that the second panel's X plus its Width equals the full extent, and that flipped percent splits mirror (30 to 70).